Connection status reporting for stream inputs is inconsistent. The initial state and the state set when reading starts use different spellings. A serial port that is still open shows up as a plain disconnect. Users need one clear start-up state and a distinct "port still open" status.

Right now the base stream class starts its private connectionStatus field at ConnectionStatus.STARTING. The ReadDataAsync overrides, however, call ChangeConnectionStatus with ConnectionStatus.Starting, so the field's default and the first reported value use different enum spellings. I want both to use a single Connecting state, so the class default matches what ReadDataAsync reports. The "Serial Port is still open..." branch reports Disconnected, which callers cannot tell apart from a real drop. It gets its own enum member instead. Reusing Reconnecting for that branch would be wrong, because the code waits serialPortStillOpenSeconds before it starts reconnecting.

In the serial reader, the message text interpolates secondsToReconnect. I am renaming the base constant reconnectSeconds to match, keeping its value of 30. Every other reference to reconnectSeconds, and any consumer that switches on STARTING, Starting or Disconnected, still needs a look. The doc comment still says STARTING and probably needs updating. A test should pin down that a freshly constructed reader reports Connecting, and that a failed connect on an open port reports the new status rather than Disconnected.